Two problems show up in the configurator logic checks. When formulas reference each other in a cycle, for example A uses B and B uses A, the dependency check recurses without end and crashes instead of finishing. Also, #INCLUDE lines in scripts are only handled when they have no leading whitespace and exactly one character between the keyword and the snippet name. Indented includes, or ones with extra or no spacing, resolve to the wrong snippet name. Both should work reliably so that real-world formulas and scripts can be validated and expanded.

In CheckTextForDependencies, any token that `_logicExecuter.FindFormulaByName` resolves to a formula causes an immediate recursive call on that formula's FormulaText. Nothing records which formulas are already being examined, so a mutual or self reference recurses until the stack overflows. I'll keep a HashSet<ConfiguratorFormula> field of formulas currently on the recursion path. I only recurse when Add succeeds, and I remove the formula in a finally block so an exception doesn't leave it marked. It has to be a path set rather than a visited-ever set: a formula reachable through two separate branches is still checked from each, and only a true cycle gets skipped. A cyclic reference is skipped silently and keeps the current result, not reported as a failure. Whether cycles should count as errors is a separate decision. Since the set is instance state, the class probably shouldn't be used concurrently; that still needs a look.

In the include handling, the line is only TrimEnd'ed. The StartsWith check trims again, so an indented "#INCLUDE" matches, but Substring(9) then cuts at the wrong offset. A line like "#INCLUDEfoo" also loses the first letter of the name. I'll Trim the whole line, cut the 8 characters of "#INCLUDE", and Trim the remainder before the existing RemoveChars cleanup. I'll also fix the comment about the prefix length.

Tests should cover self-reference, a two-formula cycle, and a diamond-shaped reference graph, all finishing with a correct result. They should also check indented, multi-space and tab-separated include lines, each yielding the right snippet name.